The receive-list endpoint passes the free-text `where` and `class_info` filter values from the request straight to the data issuing service with no check. Malformed condition text should be rejected up front with a clear parameter error, and well-formed requests should behave as today.

Right now the action works out its filter inputs, sets `orgid` to an empty string and hands `where`, `receive_name`, `class_info`, `condition` and the paging and sort values to `DataIssuingService.GetReceiveSelList`. Nothing in this action checks `where` or `class_info`, and both are probably used by the service to build query conditions, so any odd text reaches that layer. I want to validate both before the service is created and return early with `ResultCode.PARAM_ERROR`. The response keeps the same `JsonResult` and `Ret` shape the action already returns, with a message naming the bad field: "andwhere" for `where`, which is probably the field name the client sends, and "class_info" for `class_info`.

I reuse the existing `ValdaNex.SqlCondition` checker instead of writing custom string rules in the controller, so the rules stay the same as elsewhere. Each field gets its own check so the caller learns which one failed. How the checker handles null or empty input still needs a look, since many requests probably send no filter at all. `receive_name` and `condition` are left as they are. A test should confirm that a bad `where` or `class_info` yields PARAM_ERROR with the matching message, that the service is never called in that case, and that ordinary or empty filters still return the list.